The settings dialog's Load code and several drawing helpers are cluttered with casts and expressions that do nothing: integer values explicitly converted to types they already convert to implicitly, a duplicated condition, and a "- 1 + 1". This noise hides intent. It should be cleaned up without changing any behaviour.

In the dialog's load routine I copy the DrawArea's GridSize.Height, GridSize.Width, ClipHeight and ClipWidth into the four NumericUpDown boxes, casting each one to decimal first. These values are probably integers, and int converts to decimal implicitly, so the casts only add noise. I drop them instead of adding any new conversion helper, because the assignment means exactly the same thing without them. That depends on none of these properties being float or double, since those would need the explicit cast. If one of them were, the code would no longer compile, which makes a mistake easy to catch. The comment above the assignments stays accurate: nothing here changes how Value reacts to out-of-range numbers, and any range handling is a separate concern.

The same cleanup runs through other files. I remove (int) casts on values that are already Rectangle ints and on integer arithmetic. I collapse the duplicated FunctionBlock check in PointInNode. I simplify FontRect's "- 1 + 1" and fix its summary so it says the box ends at the node's left edge. None of this should alter any result. Integer division keeps the same truncation whether or not a cast surrounds it. A test only needs to confirm that the dialog loads the same values and that handle and label rectangles come out unchanged.